The value-struct constructors store the return of checkWgaMessageForErrorCodes under different, misleading names (off, pos, startIndex), which read like an offset rather than a count of bytes. I want one consistent name across these parsers so the length checks are easy to follow.

In this constructor, the result of WgaTools.checkWgaMessageForErrorCodes is held in a local called off and passed straight to checkWgaMessageForMissingBytes alongside the 260 the answer needs. The same pattern appears across the values structs under off, pos or startIndex. Every one of these uses treats the value as something compared against a required byte total (4, 8, 16, 260 and so on), so byteCount fits the usage and offset-style names mislead. Data is still read at fixed offsets such as 2, independent of that value. I still need to confirm checkWgaMessageForErrorCodes really returns a count; the call sites strongly suggest it.

I rename only the local in each constructor, here and in SysVar, SysVar_DWORD, DisplaySettings, FlashData, ZeroCalStatus and the rest. I leave the helper signatures, the required counts and the parsing alone, so behavior stays identical. There is no new edge case. Existing tests that feed short messages should still throw in the same places, and tests don't need to change beyond a compile check.